The user management controller has misspelled and vague local names. Every action that writes to the database (adding a user, editing a user, deleting a user, resetting a password) keeps its transaction in a variable called `transation`. The add action checks passwords with a pattern stored in `regex1`, which says nothing about its purpose. Anyone reading or searching this code trips over these names, and the same misspelling appears in sibling controllers. The names should read correctly and describe what they hold. The controller's behaviour, responses and messages must stay exactly as they are.

Each write action in this controller follows the same shape. It declares an `IDbTransaction` and an `IDbConnection` as null. It begins a transaction through `_dbContext.BeginTransaction()` and takes the connection from it. Except in the delete action, it loads users with `GetAllAsync<User>` inside that transaction for the uniqueness check, then inserts or updates through Dapper-style extensions that take the transaction. It commits on success and rolls back otherwise. The catch block rolls back, and the finally block disposes the transaction and then the connection. The transaction variable is spelled `transation` in all four actions: add, edit, the soft delete that sets `IsValid = false`, and the password reset.

The cause is only naming. The misspelling is repeated in each action, so one typo shows up dozens of times. That makes grepping for "transaction" miss these sites. In the add action, the account pattern is called `regex` and the password pattern `regex1`. A reader has to look at the error message below to learn that `regex1` governs passwords. I want `transaction` everywhere and `passwordRegex` for the password pattern. I leave `regex` as is, because it sits right beside its account error message and is less confusing.

I'm doing this as a plain rename rather than restructuring the actions. The repeated begin/commit/rollback/dispose block invites pulling it into a helper or a `using` scope. That would change control flow and disposal order, though, and it would mix behaviour into a readability fix that should be trivially reviewable. Keeping every statement in place and touching only identifiers lets a reviewer confirm equivalence at a glance. Some names I deliberately leave alone. `ComfirmPassword` on the view model is probably bound from request payloads, so renaming it would be a contract change, not a local cleanup.

I have to be careful that every reference moves together. The declaration, the assignment from `BeginTransaction`, the `.Connection` read, every argument passed to `GetAllAsync`, `InsertAsync` and `UpdateAsync`, the `Commit` and `Rollback` calls, and the null check in finally all need the new name. The delete action reads through `_dbContext.UserRepo.FindAllAsync` rather than the transaction's connection. That stays as it is. While reading the code I also notice concerns that a rename doesn't touch. The catch path calls `Rollback` on a variable that is still null if `BeginTransaction` itself throws. The password pattern has only an end anchor, so it doesn't by itself cap length the way its message says. Both deserve separate fixes rather than being folded in silently here.

The same cleanup belongs elsewhere for consistency. The role controller carries the identical `transation` pattern, including its comments mentioning the variable. The API service base has a `prifex` parameter in its debug logging helper. The device property controller uses `deviceProperty1` and `success1`, and the report controller uses `filename1` for the PDF file name. Renaming those alongside this file keeps the codebase from still containing the old spellings after this pass.

Since nothing behavioural changes, the main check is that the project compiles with no leftover references to the old names. Any existing tests around these actions should still pass unchanged. A useful test would pin the observable contract of the add action: a duplicate account returns "此用户名已存在", and a successful insert commits and triggers institution binding. For edit, delete and password reset, tests should pin the success and failure messages, so any later refactor of the transaction handling is caught.